When the agent runs under Mono, its update download never completes. It hangs waiting on the file download, so the update file is not fetched and the stored update version is not recorded. Downloads should finish and the update flow continue on Mono.

Right now both download paths call client.DownloadFileAsync and then spin in an empty do/while loop until client.IsBusy goes false. One path deletes savedFilePath first. The other deletes ElmetroAgentUpdate.exe and then records compo_ver under Elmetro.Ef.Agent.Update. Mono's WebClient appears to post async completion back to the UI thread. If that thread is the one spinning, completion can never be delivered, IsBusy stays true, and the loop never ends. Even apart from the deadlock, the loop burns CPU for nothing. The caller wants to block anyway, so I'll call DownloadFile synchronously in both places. I could pump messages inside the loop or switch to an event-driven flow, but that adds complexity with no benefit here.

The synchronous call raises errors directly instead of through an event. Callers should probably get a look for exception handling. I'll leave a short comment at each site explaining the Mono reason. A test should confirm that the download returns, writes the file, and that the version setting is updated only after the download succeeds.